The response analysis handler in the ASP.NET web module is still written against the old sensor plugin interfaces and the old namespaces. The shared core has since been reorganized: assess and protect types live under new namespaces, request tracking has one owner, and the host is now built with Autofac. As a result the handler no longer fits the new host. It needs to work with the reorganized services while keeping its current behaviour. That behaviour covers the capture decision, analysis, protect request-end handling, reporting of findings as response-analysis results, and a request-end hook that always runs.

The handler currently takes an `IMeldeRix` and reads its `Request` to get the request context. It also holds two plugin objects. In `BeginRequest`, `IAspnetSensorPlugin.AspnetRequestStart` returns a bool, and that bool goes into `CaptureDecider.Decide`, so a failed start changes what gets captured. `ISignalRSensorPlugin.BeginRequest` is called right after. At the end of the request, `AspnetRequestEnd` runs whether or not protect or assess is on. `CreateResponseDef` fills in a lot: a fresh Guid request id, the server path, the physical application path, the method, a version mapped from `SERVER_PROTOCOL` by `GetRequestVersion`, and a copy of every request header.

The trigger is the surrounding rework. The module's `Configure` now receives an Autofac `ContainerBuilder`, and the CLR 4 response module reuses the HTTP module's registrations instead of adding the DryIoc registries. `ResponseAnalysisHandlerState` now exposes `IResponseAnalyzer` and `IResponseCaptureDecider`. Other APIs the handler calls have changed too. The protect manager is now called with a `ProtectInfo` built from the current request, the request activity and the protect context; the module does this in `OnRequestStart`, and I need the same for `OnRequestEnd`. The reporter's `SendFindings` now takes the findings first, then the request, its activity and a `VulnerabilitySource`. The analyzer's `Analyze` no longer takes the app virtual path. The protect context exposes `RemoteIpAddress` instead of `RemoteIp`, and the filter's method is now `GetResponse`.

I will inject an `IRequestContext` directly and replace both plugins with the request data manager. `BeginRequest` will call `GetOrCreateRequestDataForThread` with the request and a `RequestWrapper` around an `HttpRequestWrapper`. I keep its bool result as the `success` value passed to the decider, so the documented link between start and capture still holds. The end hook becomes `HandleRequestEnd(context.Request)` in the same place, so it still runs when neither mode is enabled. I am not keeping thin shims over the old plugin names. They would only forward calls and would leave two paths to request tracking. The SignalR begin call goes away from here; I expect the request data manager or another component now covers it, and that needs a look before I rely on it.

`CreateResponseDef` shrinks to `RequestUrl` and `IsSecureConnection`, plus the existing headers-only branch. The request id, paths, method, version and request headers appear to be owned by the request data now, so `GetRequestVersion` and the header loop have no caller here. I still need to check that nothing downstream expects those fields on the definition. The old comment about `TransmitFile` and native writes still describes real behaviour, so it is worth checking whether the analyzer documents it elsewhere.

Some edge cases have to stay as they are. Unanalyzed content types return before body capture and before `Analyze`, so the end hook does not run from that method. Findings are sent only when `requestContext.Current` is non-null. The logging uses null-conditional access on `ProtectContext`. The metrics call keeps its arguments and only drops the `Common.Utilities` prefix, and the content-type check calls `ResponseDefinition` unqualified.

Tests should pin several things:
- The bool from request data creation reaches `Decide`.
- `HandleRequestEnd` is called with protect and assess both off.
- `OnRequestEnd` receives a `ProtectInfo` carrying `Current`, `RequestActivity` and `ProtectContext`.
- Findings go out with `VulnerabilitySource.ResponseAnalysis` only when `Current` exists.
- A built definition carries the URL and secure-connection flag.